The IWebSocket interop wrapper does not compile against the current Il2CppInterop runtime. Every event add/remove accessor and the State getter passes its exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the runtime takes that argument as an out parameter. The method-info handles these calls use are also never declared on the class, so the names do not resolve. The wrapper, and the card and debuff wrappers that share these problems, should build cleanly so the native WebSocket can be used from managed code. Calls should still dispatch virtually and still surface native exceptions.

Each accessor on IWebSocket works the same way. It packs the handler pointer into a one-slot stackalloc array, looks up the virtual method on the native object, calls IL2CPP.il2cpp_runtime_invoke, and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The State getter does the same with a null argument array and then unboxes a WebSocketState from the returned object. The logic is sound. The build fails on two points, and there is some noise in the using list.

The first point is the calling convention. il2cpp_runtime_invoke takes its exception pointer as an out parameter. C# refuses a ref argument where out is expected, so all nine call sites fail. The fix is to pass out value2, or out value in the State getter. The locals are still initialised with default(nint) beforehand. That is now redundant, but it does no harm, so I leave those lines alone. Behaviour does not change: the runtime writes the slot either way, and RaiseExceptionIfNecessary still reads it straight after the call.

The second point is the method-info handles. Each NativeMethodInfoPtr_* name is used as the method argument to il2cpp_object_get_virtual_method, but nothing on the class declares it. I will declare all nine as private static readonly System.IntPtr fields next to the static constructor. That covers add/remove for OnOpen, OnMessage, OnError and OnClose, plus get_State. The static constructor already sets NativeClassPtr through IL2CPP.GetIl2CppClass, and it is probably where these handles get their values too. Readonly statics can only be assigned there, so I need to confirm each assignment is present. I also need to confirm the field names match the spelling at every call site, because a single typo would leave the name unresolved and break the build. I considered a lazily resolved property, but it would not match the pattern that ElementChaosCard, ElementDefenceCard and ElementBuffCard are getting for their own handles, so plain fields are the consistent choice.

Other code follows the same pattern, so the fix has to be applied everywhere. The three Element*Card classes pass ref exception in both ClickedEvent and the constructor. BaseDebuffPublicInPoTrBuStDegeVoInge0 passes ref num in its Point and BuffType getters. Each of those needs the same switch to out, and the card classes also need their two handle fields declared. Probably more generated wrappers share the issue, so I should search the whole project for "ref" as the last argument to il2cpp_runtime_invoke rather than trust this list.

While I am in these files, I will drop the using directives that nothing in them references: Il2CppInterop.Common, Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Interfaces here, and the Attributes and XrefScans namespaces in the card files. Before removing any of them I will check that no attribute or interface in the rest of each file still depends on it. A hidden dependency would simply bring the compile error back.

The main test is a clean build of the project. Beyond that, a runtime check in the game should cover three things:
- Subscribing and unsubscribing each of the four events reaches the native object without an exception.
- State returns a sensible WebSocketState.
- A native exception thrown from one of these calls still comes back as a managed Il2CppException.

That last check shows the out slot is wired through correctly.